The host application's types now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our Harmony patches still name the old type strings, such as the POUEditor Save hook. These patches stop matching and silently never apply. They need to target the renamed types again.

The Save hook on the POU editor is declared through DiaAutoHarmonyPatch with a string type name, "_3S.ElreVia.POUEditor.POUEditor", and method "Save". It is resolved by name at runtime, not by a compile-time reference. Because of that, the namespace rename in the host assemblies won't make this file fail to build. The target lookup just finds nothing, and the Prefix that gates bCommit stops running. The fix is to point the string at PELTELOR.ElreVia.POUEditor.POUEditor. The patch ID, method name and Prefix signature stay as they are.

The same stale prefix shows up across the extension. It appears in other attribute strings (InputAssistantService, NWLTextCell, PLCOptionsPage, SignalPane, TokenMarker, ScannerEditorPage), in using directives, in fully qualified is-checks, and in reflection lookups like "_3S.ElreVia.Trace.Strings". All of these have to move together. I'll search the whole solution for "_3S." so no string literal is missed. A useful test is to load the extension against the renamed host and assert that every DiaAutoHarmonyPatch target type and method resolves, this Save hook included.